The AI script language has no way to ask several questions that card-specific tags need. A script cannot count how many tags a given card, identified by its id, has attached to matching cards. It cannot count a hand card's fusion ingredients, or the in-play cards it could fuse with now. It cannot test whether a targeted skill would find enough selectable targets, or read a card's fixed generic skill values. Script authors need TAG_COUNT_FROM_ID, FUSION_COUNT, NOW_FUSION_COUNT, IS_SELECTABLE and FIXED_GENERIC_VALUE to evaluate in play bonuses, so the AI can judge these cards properly.

The function-token evaluator decides each result with a switch on AIScriptTokenFuncType. Activate-count functions go to a helper, and math functions like POW and CEILING take their values from Arg. None of the five new names has a case, so a script that uses them cannot give a useful value. I plan to add one case for each name. Each case hands the real work to a small utility: tag counting by giver id, fusion counts, selectability and generic-value lookup. That keeps the switch short and lets the utilities be tested directly. Those utilities, the enum members and the script parser's recognition of the names still need to be written or checked.

Argument shapes differ from function to function. For TAG_COUNT_FROM_ID, the giver's id is the first ID token, and the remaining arguments are filters. I take the first AIScriptIDToken with OfType rather than trusting its position, and I remove it from the list before I pass the filters on. This mutates the list, as ReversedArgs already does with its in-place Reverse, so it probably depends on Filters returning a fresh list each time. I want to confirm that. If no ID token is present, the result is 0. IS_SELECTABLE treats its last argument as the required count, read through Arg, and all earlier ones as filters. GetRange with Math.Max(0, Count - 1) keeps an empty list from throwing. The result is 1 or 0. FIXED_GENERIC_VALUE returns 0 when there are no filters or when owner.BaseCard is null. FUSION_COUNT reuses ReversedArgs.

Tests should cover each function through a PlayBonus tag. TAG_COUNT_FROM_ID should give 1 while the giver's WHEN_LEAVE tag is attached and 0 after it leaves. FUSION_COUNT(OPPONENT) and NOW_FUSION_COUNT(ALLY) need to count correctly on a known ingredient list. IS_SELECTABLE should flip when a target cannot be focused, and attract targets should count. FIXED_GENERIC_VALUE should read both the indexed array and the #key form.